Turning off auto calibration can throw a null reference when no pedal is currently selected, because the code reads the deadzone settings from the current pedal. Turning it off should never crash. The deadzone sliders should still become usable again, with saved values restored when a pedal exists.

When the auto calibration toggle goes off, the handler resets each inner and outer deadzone slider from the stored AnalogPin values. It reads those values through MediatorPedalsMaster.CurrentPedal.analogSettings.AnalogPins[index]. If CurrentPedal is null at that moment, for example before a pedal is loaded or after one is disconnected, the dereference throws. The rest of the loop then never runs, so the sliders are not reactivated.

The method probably already holds the current pedal in a local `pedal` variable. I want to use that local and guard it with a null check, rather than read the static property again. Only the value restore goes inside the guard. The two SetDeadzoneSliderActive calls stay outside it, so the sliders are re-enabled whether or not a pedal exists. I still need to confirm that `pedal` is set to the same object as CurrentPedal earlier in the method. A test should turn the toggle off with no current pedal and check that nothing throws and both sliders end up active. A second case with a pedal present should check that DeadzoneMinPercent and DeadzoneMaxPercent are written back to the UI.